Local variable names across the game scripts are unclear or misspelled, and reading the code is harder than it needs to be. In the boss fire manager every spawned projectile lands in a local called `durb`, which says nothing about what it holds. The background manager uses the same name for stars. Elsewhere the scale factor from `get_mnogitel()` is stored under inconsistent spellings, and other locals have throwaway names. I want these locals to have descriptive, consistent names so the code is easier to follow and maintain. Gameplay must stay exactly as it is.

In `Boss_2_fire_manager`, the firing block checks each of six slots the same way. When `timer` reaches `timer_set[n]` and `fired[n]` is not yet true, the slot is marked as fired. It also plays `mm.sm.play_boss_shoot()`, instantiates a prefab, activates it, calls `spawnme(firelines[n], direction[n])` and increments `firecount`. Slots 0 through 4 instantiate `bad_platform` and use `boss_balls_bad_script`. Slot 5 instantiates `good_platform` and uses `boss_balls_good_script`. Each result goes into a local named `durb`. The name carries no meaning, and a reader has to trace the component type to learn that it is a boss ball.

I'm renaming it to `ball`, which matches the `boss_balls_*_script` component names. The same pass covers the related files. In `Background_Manager`, `durb` becomes `star`, since it holds `star1`, `star2` or `star3`. Every local holding `mm.get_mnogitel()` gets the getter's own spelling, `mnogitel`. That replaces `mnoginel` and `mnog` in the boss platform scripts, `lines_constructor` and `boss_prefab_script`. In `Projectile_Manager`, `lineSSSS` becomes `line_num`. In `lines_constructor`, the index `X` becomes `inactive_pos`.

I considered going further and folding the six near-identical `if` blocks into a loop over the slot index. The code invites that, because each block differs only by index, by statement order in slot 0 and, for slot 5, by prefab and script type. I'm leaving that for later. It would change the structure, not just names. The good/bad split at slot 5 needs care, and the order of `play_boss_shoot` relative to setting `fired` is not the same across the blocks. A pure rename keeps the behaviour obviously identical.

Scope matters here. Each `durb` is declared inside its own `if` block, so reusing `ball` in all six blocks cannot clash. The new name must not shadow a field called `ball` in the class, which I should check. The same holds for `star`, `mnogitel`, `line_num` and `inactive_pos` in their files. Every use inside each block must be renamed together, or compilation fails. That makes the compiler the main check. For behaviour, I only need to confirm that the boss fires the same sequence of five bad balls and one good ball at the same times. The background star spawning, platform and boss scaling, and projectile lane choice should also be unchanged in play. A short play-through of the boss fight should confirm all of this.